In user battles, an opponent can appear on the enemy-select list because they hold a collection item. If they lose that item before the battle starts, for example because another player takes it, beating them still seems to hand the item over. That creates an item from nothing. A win against such an opponent should give no item: no item in the battle log, no change to my holdings, and no item line on the result screen.

The enemy list is built at load time from players who hold a given collection item. Item transfer on a win probably trusts that earlier listing, or the selected item id, rather than checking what the opponent holds when the battle resolves. The gap between listing and battle is where the holder's count can drop to zero. The fix is to re-check the opponent's current holding on the server side when a win is settled. If they no longer hold the item, record the battle with CollectionItemId 0 and move nothing. The server is the authoritative source, so this is better than refreshing the list on the client, which would still leave a window open. I still need to confirm where the battle result awards the item and that the result screen reads from the log entry, so it shows no item line when the id is zero.

The test sets up a holder with one item and lists them. It then zeroes their count before I tap the enemy and start the battle. It asserts that BattleLog[0] is a win with CollectionItemId 0 and that my CollectionItems[1] is unchanged. It also asserts that the result screen does not show "Sea Shell ×1".